In the audio code, the movie-audio hookup and `createChannel` use the one-letter name `a` for two different things. In one place it is an `AudioChannel`, and in the other it is an `AudioSource`. This makes both spots hard to read at a glance. I want descriptive local names so each variable's role is obvious, with no change in behaviour.

Right now, the video player hookup gets the MOVIE group from `AudioManager` and asks it for a channel, which it stores in `a`. It then routes the player's track 0 to `a.source` and schedules `StopDelay` for the clip's length. Inside `createChannel`, `a` is the newly added `AudioSource`. It gets the clip when one is passed and is set to the mixer group whose name matches `groupType`. After that it is wrapped in a new `AudioChannel`. Because the same short name means a channel in one place and a source in the other, the code is easy to misread. For example, `a.source` is only clear once you trace it back.

I'll rename the locals to `channel` in the caller and `source` in `createChannel`. The name `channel` is already used later in `createChannel` for the wrapper, so the source can't take it there. This is a pure rename of locals and touches no public API. The other screens are getting the same kind of cleanup for `t2`, `mess` and `nVal`. No behavioural test is needed. It should just compile, and movie audio should still play and stop the same way.